The tables in this file list which implementation each service should resolve to in the ASP.NET container, both the single one and the full set. They no longer match the registry. Some entries name services or implementations that the registry no longer wires up, such as the dataflow action creators and the ASP.NET sensor plugin. Several types have also moved to other namespaces, so the file no longer builds. The tables should describe exactly what the container registers today, so the registration check builds and passes again.

This file holds two lookup tables. One maps each service type to a single implementation type. The other maps each service type to a HashSet of every implementation expected for it. They probably drive a check that the container built by the ASP.NET registry resolves what we expect. For that check to mean anything, the tables have to mirror the registrations exactly. Right now they still describe an older shape of the container.

The registry no longer registers AspNetDataflowActionCreator, NetFrameworkDataflowActionCreator or Clr4DataflowActionCreator under IDataflowActionCreator. It also drops the AspnetSensorPlugin registration under ISensorPlugin. The IDataflowActionCreator entry here was already out of step: it listed only AspNet and Clr4 while the registry registered three. Because nothing provides the service now, I will delete the whole IDataflowActionCreator entry rather than leave an empty set. An empty set probably still asks the container for something it can no longer answer in the expected way.

For ISensorPlugin, ThreadingPlugin stays, so that set keeps exactly one member. In the callback-action set I will drop AspNetSetLocationCallbackAction and MvcControllerActionBindingCallbackAction. I will also remove IAspxSnippetBuilder, IConfigSnippetBuilder, IAsmxRouteDiscoverer and IMvcRoutePatternParser. The first three appear in both tables, so they go from both. IMvcRoutePatternParser goes from the set table. The registry also loses a registration right after MvcUrlPredictor, which is probably one of these. I still need to confirm each of the others against the registry before I delete it, so that I don't drop something that is still registered and weaken the check.

The other half of the work is compile-level. Types these tables refer to now live in namespaces the file doesn't import. The candidates are the pipeline listeners, the tray, route coverage including its Asmx part, custom dataflow, file-analysis rules and the sensors under LanlaTraNetFramework. I will add the matching using directives. One risk is ambiguity. Elsewhere, SourceRule needed an alias because two namespaces both export it. If any new import here brings in a clashing short name, I'll alias it rather than qualify every use.

I'm keeping the tables as static data instead of building them from reflection over the registry. Deriving the expected set from the thing under test would make the check agree with itself and stop catching accidental registration changes. Listing entries by hand costs this kind of maintenance, but that cost is the point of the check.

A test should pin down three things. Every service in the single-type table resolves to exactly the listed implementation. For every key in the set table, resolving the enumerable yields exactly the listed types, with no extras and nothing missing. Services deliberately removed, like IDataflowActionCreator, have no expectations here. I also want ISensorPlugin to yield only ThreadingPlugin under both branches of the integrated-pipeline condition in the registry, since the thread data container registration differs between those branches.